The local simulation scheduler still builds its machine services from the separate robot simulation library. We want it to draw them from the offline machine services in the machine API instead, so the scheduler no longer depends on that library. All services must still act on one shared simulated robot.

SimulationSchedulerServiceFactory holds one RobotSimulationFactory field, and every machine service it hands out comes from that single instance. The field's comment says this is what makes them all act on the same simulated robot. The need is to drop the dependency on Telbezo.Palplus.RobotSimulation in favour of the offline machine services under Telbezo.Palplus.PalPlusApi.Offline. Another scheduler file is losing its RobotSimulation import as well.

The smallest step is to swap the using directive and point the field's type and initializer at OfflineMachineServiceFactory. I keep the field name robotSimulationFactory and its single shared instance, so the call sites and the shared-robot guarantee stay as they are. I still need to check that OfflineMachineServiceFactory offers the same creation methods the constructor calls. I also need to check that the project reference to RobotSimulation can go. A test should pin down that two machine services from this factory see the same robot state.